The Add_Breakdown method in the repair breakdown service is hard to read because its local names are cryptic or misleading. It uses `comp` for the company lookup result and `brks` for the new breakdown record. Worst, the trip-log object is named `Trip_Logs`, which is the same as its type and the DbSet it is added to. Please give these locals clear, conventional names so the method reads plainly. The behaviour, queries and return value must stay exactly as they are.

Add_Breakdown looks up the company's connection string by domain name and throws KeyNotFoundException if nothing is found. It then opens a child context, creates a Breakdown_Reason, and saves it. Next it works through the trip data. Finally it builds a Trip_Logs entry labelled "Breakdown", saves it, and returns the breakdown. The logic is fine; the locals are the problem. `comp` and `brks` are abbreviations a reader has to decode. `var Trip_Logs = new Trip_Logs` shadows the type name with a PascalCase local. That makes `_childDbContext.Trip_Logs.Add(Trip_Logs)` look like the set is being added to itself.

I'm renaming `comp` to `company`, `brks` to `breakdown`, and the log local to `tripLog`, in camelCase and singular because it is one row. These are pure renames. The null check, the `connection_string` use, both SaveChangesAsync calls and the returned object keep the same meaning. I'm leaving `existingtrip` and the other locals in the middle of the method alone for now. Renaming them would widen the edit without fixing anything as confusing. The parameter names also stay, so callers are unaffected.

The main risk is a missed reference, so I'll check that each old name is gone from every place it was used: the null check, CreateDbContext, both Add calls, and the return. The compiler will catch any I miss. Behaviour is unchanged, so existing tests still apply. It is worth one test that the returned Breakdown_Reason is the saved entity. Another should check that exactly one "Breakdown" trip log is written for the trip_id.